When a managed class derived from AECDbDispRepRailingModel overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to the maintenance release version or to exchangeXData never get back to the native caller. The override receives them by ref, but the managed callback bridge takes them by value, so every change is lost. Native save code therefore ignores what the override decided about the maintenance version and about exchanging XData. The override should behave like the native virtual it replaces: it should see the incoming value, and whatever it writes should reach the caller.

In AECDbDispRepRailingModel, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer. It passes `ref pMaintVer` into getObjectSaveVersion, so the override can write to it. That write only updates the wrapper's own parameter, and once the wrapper returns only the int version number goes back. The two decomposeForSave director methods do the same with `bool exchangeXData`: each passes `ref exchangeXData` to the override and then drops whatever the override left there. The matching delegate types, SwigDelegateAECDbDispRepRailingModel_50, _52 and _53, declare the same by-value parameters, so the interop marshaller only ever copies a value inward and never writes one back.

The cause is a mismatch between the managed overload and the bridge. The public overrides already use `ref`, which fits an in/out argument on the native side, but the callback signatures treat that argument as an input. The fix is to declare the parameter as `ref` both on the private director method and on its delegate type. The marshaller then passes a reference and copies the final value back after the call returns. The delegate and the method have to change together. The delegate is bound to the method, so their signatures must match, and a ref on only one side would not compile or would marshal the wrong way.

I also weighed making these `out` parameters instead. That would break decomposeForSave, whose override is meant to see the incoming exchangeXData value before deciding. `ref` also matches the call sites, which already say `ref pMaintVer` and `ref exchangeXData`, so the method bodies stay as they are. Another option is to return the extra values some other way, for example packed alongside the result. That would change the native-facing return contract and add code on both sides, whereas `ref` reuses ordinary by-reference marshalling.

The native director stubs that invoke these callbacks have to hand over an address for the argument rather than a copy. I still need to check that the C++ callback typedefs and call sites for these slots agree with the new managed signatures, or the managed side will read a value as a pointer. I also need to check whether native code can ever call getObjectSaveVersion with no maintenance-version storage. If it can, a by-ref callback has no target to read from or write to, and the stub has to substitute a local for that case. An enum and a bool are both simple values, so no custom marshalling should be needed beyond the reference itself.

The same defect probably exists in every class that carries these director methods, and getPlane's planarity argument has the same shape. Those classes need the same signature change. Their explanatory comments say the written value stays local to the wrapper, and those comments probably need revisiting so they do not describe behaviour that no longer applies. The delegate lists in those classes need a look too.

A test should drive each callback from the native side through a managed subclass. One override sets pMaintVer to a known release and flips exchangeXData, and the test asserts that native code observes both new values along with the usual return value. A second override leaves both arguments untouched, and the test asserts that the caller's original values come back unchanged. That second case shows that the ref round trip does not corrupt inputs the override never writes to.